Progress logging for analysis runs currently goes through the old scratch-writer module, MOD_ScratchWriter.MyScratch, at call sites throughout the pile, pile-group and FEM code. The logging and documents-folder helpers are being consolidated under FileUtilities, and the old entry point is being retired. The pile settlement analysis steps should write their progress messages through the shared default log instead, with the same messages and the same order as today. That way one log destination, configured at startup, captures the whole run consistently and nothing depends on the retiring module.

Right now the settlement analysis routines in MOD_PileSettlementAnalysis report progress by calling MOD_ScratchWriter.MyScratch.WriteMSG with numbered step strings. Step 1 is axial capacity, with separate helical and nonhelical wording depending on HA(0).PerformDepthAnalysis. Step 2 is structural capacity for helical piles. Then come 3 for ratios and passing loads, 4 for critical loads and stages, 5 for settlement and 5.5 for torque. The lateral section adds 6.0 to 6.3 per stage. The same 1–5.5 sequence appears in two routines. These messages are purely diagnostic. They trace how far a run got, which matters when something like an OpenSees file wait stalls.

The need is consolidation, not a bug. Logging and documents-folder lookup are moving to FileUtilities. The startup code in ExamineTemporaryFileDirectory now sets FileUtilities.DefaultLog.DestinationFolder to S_dir on both branches: when the scratch directory is created and when it already exists. It also gets SavePath from FileUtilities.GetDeepEXDocumentsFolder. A call site left on MyScratch would write to a writer whose destination is no longer set by that startup code, and it would break outright once the old module is gone. So every WriteMSG caller has to move together.

In this file I'll qualify the calls fully as FileUtilities.DefaultLog.WriteMSG, matching how the old calls were qualified. Other files, such as the MOD_PyPile readers, the MOD_PyPileGroup pushover reads and systematicFEMmodel3D, use the bare DefaultLog name where they used bare MyScratch. That probably relies on a module import. I could keep a thin forwarding property named MyScratch so callers needn't change. That would leave two names for one writer and hide where the log really goes, so I'd rather rename the call sites directly.

The message strings stay byte-for-byte identical, including the inconsistent punctuation ("5.5 Perform torque…", "6.0: Lateral analysis for stage " & CStr(MyN)). Anyone grepping existing logs or comparing runs should see no difference. Control flow is untouched. The conditions stay exactly as they are: PerformDepthAnalysis, SP.IsHelical, the torque guard mixing AndAlso and And, AnalysisType = 1 for pushover, and DeepFNDanalysisMode = 1. Only the logging target changes. One subtle point is that DefaultLog may be used before ExamineTemporaryFileDirectory has set its DestinationFolder, for example in a headless or test path. Whether WriteMSG tolerates an empty destination needs a look in FileUtilities. I shouldn't assume it behaves like the old writer did.

Beyond this file, I need to find every remaining MyScratch and MOD_ScratchWriter reference across the solution. The lateral helper in this same partial module, with its "a." and "b." steps, and the OpenSees result readers are already moving. The best check is to remove or stop compiling the old module, so the compiler catches anything missed. That includes any GetDeepEXDocumentsFolder callers outside the startup routine.

For testing, a run of both settlement routines should produce a log in S_dir. Its entries should be 1 through 5, then 5.5 for a helical pile with PerformTorqueAnalysis on and a TorqueFactorProfile of 0 or more. For a pushover stage, 6.0 to 6.3 should appear in that order, with 6.3 after 6.2. A nonhelical depth-analysis run should show the nonhelical step 1 text and no step 2. It's also worth testing that the destination is set both when the scratch folder is freshly created and when it already exists.